The fight-prepare energy indicator picks the energy cost and subscribes to the player's energy balance using a bare money code of 3. A reader cannot tell that this means energy. Replace it with a readable name that keeps behaviour exactly the same, as other screens are doing for gems, bio and medals.

In Init, the code searches fightCost for the entry whose MoneyType.Code is 3 and takes its Data.Money as RequiredEnergy, falling back to 0 when there is none. It then subscribes OnEnergyCountChanged to userInfo.GetMoney(3).Count. Both places have to mean the same currency. A bare 3 makes that link invisible and easy to break if only one of them is edited. Other screens are dropping their literals for gems (2), bio (1) and medals (11) in favour of AdminInfo.MONEY_CODE_* names, so energy is the odd one out here.

I'll use CurrencyType.Energy at both call sites so the cost lookup and the balance subscription share one symbol. I still need to confirm that its value is 3 and that its type works both in the comparison with MoneyType.Code and as the argument to GetMoney. Otherwise the lookup stops matching, or the code fails to compile. Behaviour should not change. A test should check three things: a fightCost with an energy entry sets RequiredEnergy to that amount, a list without one gives 0, and a change to the energy balance reaches OnEnergyCountChanged.